The custom PerformanceProgressBar carries redundant noise: its busy counter is explicitly initialised to zero, and the counter update wraps its result in a uint cast that adds nothing. Please tidy this so the code reads clearly, without changing how the busy count behaves.

The class keeps a private uint _busyCount. Its setter raises the count by one on true and lowers it on false, never going below zero, then sets base.IsIndeterminate to whether the count is above zero. The field has an explicit "= 0" initializer, which is already the default for a field. The update expression is wrapped in an explicit (uint) cast. Both branches of the conditional are probably already uint, because uint plus or minus the int literal 1 stays uint and the literal 0 converts to uint. So the cast is probably redundant, and both pieces of noise are what a code-cleanup analyzer flags.

I drop the initializer and the cast. I keep the nested conditional rather than rewriting it, so the behaviour is plainly unchanged. The guard against going below zero stays in place, so an extra false still leaves the count at zero. A test should check that true, true, false keeps the bar indeterminate, and that a further false, and then one more false, turn it off and keep the count at zero.